In demo mode on DxFeed, when a connection subscribes again to a symbol it already follows, the market starts over from the beginning. This happens, for example, when a recording starts or a book is requested again. The old history is merged into the engine a second time, and prices jump back. A real server would simply carry on. I want a resubscribe on the same connection to pick the market up where it stands: current quote first, and the book image if it was open, then the following ticks, with no history replayed. Charts and analytics then stay consistent while someone records or reopens a book.

Right now `RelayDemoFeedAsync` builds a fresh `DemoTickFeed` every time the demo server calls `OnSubscribe`. When the server cancels the previous subscription and accepts a new one for the same symbol, the new feed knows nothing about the old one. It runs from `since` again, pushes old ticks to the client, and calls `engine.MergeHistory` on trades the engine already holds. The `server` argument passed in is never used. The feed itself can only resume if the same instance is called a second time. It now remembers the time of the last tick it sent, pushes the current quote (and the book, if it was open) and continues after that time. So the relay has to hand the same instance back.

I'll keep the demo's markets in a `ConcurrentDictionary` keyed by connection number and symbol, and pass it to the relay in place of the unused `server`. Keying on the connection matters. Another connection subscribing to the same symbol is a separate client and should get its own full start, not someone else's resumed stream. I create the dictionary next to the server where the demo starts, so it lives exactly as long as that demo server. A new demo gets empty markets and a fresh engine. The `MergeHistory` closure captures the engine current at first subscribe, which matches that lifetime.

Handing back the same feed brings in a concurrency problem. The old subscription has only been cancelled, and its `RunAsync` may still be pushing its last tick while the new one starts on the same mutable state. So each entry also carries a `SemaphoreSlim(1)`. The new subscriber waits on it, and the old one releases it in a `finally` once its run has ended, whether it ended by cancellation, by a DxFeed failure or normally. If the new subscription is itself cancelled while waiting, it returns without releasing, because it never held the turn. An unmatched product never touches the dictionary. `GetOrAdd` may run its factory twice under a race, but only one pair is kept, and the discarded feed has done nothing yet.

There are edge cases to keep in mind. If the first run never sent a tick, for instance because DxFeed failed straight away, the feed has no last time and a resubscribe behaves like a first start, which is right. The history-status key and the warning path stay as they are.

A test should cover these points. A second subscribe on the same connection and symbol must not call `MergeHistory` again. It must first push a quote dated at the last sent tick, then only later ticks. It must not start before the first run has finished. A subscribe on another connection must get its own independent feed. Cancelling while waiting for the turn must return cleanly and leave the semaphore usable for the next subscriber.